The guild structure screen is not handled the way the other guild screens are. Its top movie, side menu, title, structure detail panel with its movies and treasure list, and the send and send-confirmation popups have no entry in the per-scene table. Those parts therefore go unprocessed on that screen while the neighbouring guild screens work. The guild structure screen should be covered as completely as the other guild scenes.

The per-scene dictionary in namespace Player maps a scene key to "path:Component" strings. It has entries for other guild screens, such as the popups for guild tradition, vice-appoint, vice-appoint confirm and withdrawal confirm, and for "gacha" and "PresentBox". It has no "guildStructure" key. Nothing on the structure screen is listed, so its movies, scroll list and popups are probably skipped. I add an entry with that scene key. I follow the existing conventions. A dotted prefix such as "LWFParts.guildStructureTop" or "Popup.PopUpGuildStructureSend" names a child object. A slash walks the hierarchy, as in "structure/structurePossesList/structurePossesScroll". Each popup gets both its LWFParts and its PopupParts, which matches the other guild popups. I also include the shared "guildSideMenu:GuildSideMenu" and the "guildTitle" pair, plus "structure:GuildStructureInfo" for the detail panel. I keep the data in the table and don't special-case this screen in code, because every other scene is data-driven the same way.

I still need to check several things against the scene hierarchy. The key must exactly match the scene name. The paths are case-sensitive. The "guildStructureNothing" movie only shows when nothing is owned, so the lookup has to tolerate a node that is inactive or missing in some states. A test should load the guild structure scene and confirm that each listed path resolves to its component. It should cover both the possessions-present and empty states, and it should open the send and send-confirm popups.